The shop's deals widget has no way of getting a presenter assembled with its services. Other shop widgets, such as the stock bar, get theirs from the shop's presenter provider. The deals widget needs the same wiring so it can show deals, translate text, respect feature toggles and check currency without building dependencies by hand.

The provider class in Garvotor.Sylania.Shop.Infrastructure.Provider already exposes factory methods that build presenters from a Unity widget plus dependencies. For example, the stock bar presenter is built from the widget and ShopServicesProvider.ProvideShopInventoryGateway(). ShopDealsWidgetPresenter has no equivalent yet, so the UnityShopDealsWidget probably has no clean place to obtain one. I'll add an internal static method that takes the widget and passes in the shop service, the translator, the feature checker, the deal service, the currency-in-inventory gateway and the feature-enabled gateway.

I keep to the existing pattern of delegating to ShopServicesProvider and ShopConfigurationProvider rather than constructing services inline, so lifetimes and singletons stay wherever those providers manage them. The argument order has to match the presenter's constructor, which I still need to confirm. I also need to check that ProvideDealService and the two gateway providers exist with those names. The deals widget should call this method from its setup. A test should confirm the presenter is created with the given widget and a non-null value for each dependency.